When the critical attack addon is deactivated, it does not undo the stat changes its higher levels applied. After removal, the attack speed bonus, reduced max health, physical damage bonus and elemental damage penalty all stay on the player. Deactivating the addon should restore every one of these stats to its value before the addon was taken.

Today `Addon_critical_core_2_criticalAttack.Deactive` removes only the critical chance, the critical multiple and the special attack damage penalty. At level 2 the addon calls `CombatFomulas.Add_atk_speed_bonus_up` and `Add_health_bonus_up` and throws the results away, so nothing can take those bonuses back later. At levels 3 and 4 it goes through `CombatFomulas.Physical_attack_bonus_modifier` and `Elemental_attack_penalty_modifier`, and `Deactive` does not undo those either. I plan to store the two level-2 `StatModifier` values in fields and remove those exact instances in `Deactive`. Removing by instance is better than adding the inverse percentage, which probably would not restore the stat exactly. For levels 3 and 4 I'll switch to the character's `Add_normal_attack_damage_increase` and `Add_special_attack_damage_penalty`, keyed by `this`. The existing `Remove_special_attack_damage_penalty(this)` then clears them, and I add a matching `Remove_normal_attack_damage_increase(this)`. Levels 3 and 4 both register under the same owner, so removal by owner should clear both.

The test takes the addon through ACR_041, 042 and 044 and first checks that each stat moved. It then deactivates the addon, steps two frames, and checks that `atk_speed_bonus`, `physical_damage_bonus`, `elemental_damage_penalty` and `MaximumHealth` are exactly their starting values with no errors logged.